Reading the monitor settings on a background worker can fail, and when it does the error is lost. The please-wait window closes, but the connection's callback probably stays pointed at monitor settings, and the failure is never logged. Failures should be recorded and the connection left usable for later operations.

The worker's completion handler disposes the worker and closes pleaseWaitWindow, but it never looks at e.Error, so any exception thrown in the work routine disappears. The work routine also grabs the binding expression on sldrVolume and calls UpdateSource. If that routine runs on the background thread, touching the WPF control there probably throws a cross-thread exception, which would explain failures that go unnoticed. I want to wrap those two calls in this.Dispatcher.Invoke, so the slider value is still pushed into the model before the volume is read, just on the UI thread. Posting it asynchronously is not an option, because the later read depends on the update having already happened.

In the completion handler, when e.Error is not null, I log it through Logger.Log. I also call ResetCallback on LFDSettingsModel.Current.ConnectionObj, because SetCallbackForMonitorSettings may have run before the failure. ResetCallback's exact behaviour still needs a look. The window has to close whether or not there was an error.

A test should cover two cases. First, that a volume change made on the slider reaches the model when the routine runs off the UI thread. Second, that a forced error gets logged, resets the callback and still closes the window.